In the background (unloaded) thermal simulation, a datacentre that is switched off or without power still heats up. Its hardware can overheat and trip the same as a running one. That is wrong, because the loaded simulation only heats parts that are on and powered. Unloaded datacentres that are off should only cool.

The unloaded thermal loop splits the interval into sub-steps. On each step it sums HeatKW over every part to get heatKW, and it uses each part's own HeatKW as its heat input. Neither of these depends on the record's state, so a datacentre that is off or unpowered still builds up heat and can trip hardware into Overheated. The loaded branch already applies heat only while the datacentre is switched on and has power. I'll compute rec.switchedOn && rec.hasPower once before the loop and zero both the total and the per-part heat when it is false.

Zeroing both values matters for the cooling-share formula. With heatKW at 0, it falls back to an even split of coolingKW across parts, so nothing divides by zero and cooling still applies. Switching the parts themselves off individually would also change their state, which I don't want. The test should run an off datacentre that has the same hardware as the overheating one and check that its hardware stays On.